The data report manager in ExamsDataReport does not give callers a way to ask for a data report or a fire report from an import file, output path and list of setting or fire ids, so the report code cannot build. It should build and expose both requests now, with their output tracked under issue 4.

Today the class holds the current import path and a set of version setters. The doc comment says those setters only assign their field. It also imports MapNumber, which I expect nothing here still uses, and that reference probably gets in the way of building. The calling code in RalteNex needs two public operations, one per report kind. Each takes the import data path, the report output path and an ArrayList of unique ids, and returns an int status like the other loaders. I drop the MapNumber import and add both methods with those signatures.

I have the bodies throw NotImplementedException naming issue 4 rather than return a status code. A 0 or error code would look like a finished or failed report and hide the missing work. This also follows the issue 3 stubs in DataFileImport and DataFileMetadata. I still need to check that callers of the manager tolerate the exception instead of going on to show an empty report file. A test should check that the class builds, that each method throws NotImplementedException with its issue 4 message, and that the version setters still just store their values.